When Red skips or Red wins, the game fails to show the banner image for that event and raises an error instead. Also, after a match that Red wins, Red's turn-time average in the next match is skewed by the previous match. Both banners should appear, and each new match's averages should start clean.

The Manager asks for image notifications numbered 0 to 12, but imageNotificationTextures is allocated with only 11 slots. Requests for 11 and 12, which are Red's skip and win banners, index past the end, and the coroutine throws IndexOutOfRangeException before any banner is drawn. The fix is to size the array to 13 and correct the comment so it states the real range. Clamping the index would hide the error but still drop the banners. The field is public, so a serialized size in the scene or prefab probably overrides the initializer. That value still needs a look, and textures must be assigned to the two new slots.

The second problem is in the return-to-menu reset. It zeroes the slide and skip totals and matchLength, but it leaves lastTeam alone. After Red makes the winning move, the stale lastTeam probably makes the next match treat Red's first turn as a continuation, which corrupts the average. I reset lastTeam to 0 there. The tests should check that banners 11 and 12 appear on a red skip and a red win. They should also check that, after a red win, the next match shows Red at Current Turn 4 with Average 0, and Average 4 once Red skips.